The honor variants of the fruit bet, fruit bet reward and god bet reward data currently get registered against the lucky/normal model singletons. Their model classes also declare the wrong generic base. As a result, honor updates land in the same store as the regular ones and can overwrite or mix with them. Each honor data type should have its own model instance, kept separate from the lucky/normal data.

Right now the registration code initialises "UPDATE_USER_HONOR_FRUIT_BET" on Model<UserLuckyFruitBetModel>.Self. It initialises "UPDATE_USER_HONOR_FRUIT_BET_REWARD_DATA" on Model<UserLuckyFruitBetRewardData>.Self and "update_user_honor_god_bet_reward_data" on Model<UserGodBetRewardDataModel>.Self. The honor classes UserHonorFruitBetModel, UserHonorFruitBetRewardData and UserHonorGodBetRewardDataModel each inherit Model<T> with T set to the non-honor type. So their Self singleton probably resolves to the non-honor model, and honor and regular data share storage. The neighbouring entries, such as UserHonorFruitRewardModel and UserHonorGodNextRewardModel, already use their own honor type. That confirms the intended pattern.

The fix follows the usual self-referencing form. Each honor class becomes Model<ItsOwnType>. The three registrations then init on Model<HonorType>.Self. The Vo types stay the same: UserFruitBetVo, UserFruitBetRewardVo and UserGodBetRewardDataVo. I would rather not add casts or a mapping layer on top of the shared singleton, because the rest of the honor code is written around this one-class-per-singleton convention. I still need to check every call site that reads honor bet or reward data through the lucky or non-honor Self. Those callers would stop seeing honor updates after this. A test should fire a regular update and an honor update for each of the three pairs. It should then assert that each model's Self holds only its own payload.